Two comments in EncounterManager say the wrong thing. One, above the GM note handling, claims it creates a space between note tags. The other, above a delete call, claims to delete the encounter when it deletes its states. Both should describe what the code actually does, so readers aren't misled.

When the encounter state is loaded, the block after SelectInitialStateType checks whether currentEncounter.gmNote is null and sets it to string.Empty. Its comment says it creates a space between note tags, which does not match. The code that follows probably strips extra line breaks from the note, and I still need to check that before I say so. If it does, the comment should state both steps: a missing note becomes empty text, and the extra line breaks are removed.

In the routine that deletes all states for _encounterToDeleteAllStatesFor, the URL is built from GetBaseURI<DBEncounterState>() and filtered on encounter and campaign IDs, and then DeleteRequestData<DBEncounterState> is called. That removes encounter states, not the encounter, so "Delete Encounter" should become "Delete States". This is a comment-only fix with no change in behaviour, so no test is needed.